When an EA database is read, a row that refers to another row of the same table with a higher key loses that reference. A typical case is an element nested inside an element that comes later in key order. The parent link is silently dropped, so the model that comes back is not what was stored. It also gets a generated identifier instead of the stable one the reference would give. Reading should resolve such references whatever the key order is. Separately, the date format used when writing date columns back should be the same single definition the reader uses, so the two cannot drift apart.

Right now ReadTable opens one data reader per table, ordered by the key. For each row it resolves the foreign keys against _identifiers and then records the row's own identifier under (table name, key). A foreign key can only be resolved if the target was registered earlier. That works across tables when parent tables are read first. Within one table it fails whenever a row points forward. An element whose parent object has a larger Object_ID finds nothing in _identifiers, so that reference is left out of references. The element is still built, but without the link. If it has no GUID, its generated GUID is also made from a different set of inputs.

To fix this, I split the reading into two passes. The first pass pulls every row into memory as object arrays using GetValues, and registers each row's GUID as soon as it is non-null. The second pass does the work the loop does today, reading from the arrays instead of the reader. Having the reader closed before the second pass also helps, because the builders may end up touching the same connection. Loading one table into memory costs some, but EA tables are small enough that this is fine. I also considered reading the table twice, once only for keys and GUIDs, but that doubles the queries for no real gain.

There is an edge case: rows without a GUID. Their identifier is generated from the references, so it is not known until the second pass. A forward reference to such a row still fails. That is acceptable, because those tables are mostly not self-referencing. In the second pass the identifier stored under the key is the Identifier object built there, which replaces the plain GUID stored in the first pass. Package rows in t_object stay mapped to their GUID from the first pass. That is why the separate assignment in the package branch is no longer needed. Null checks change from IsDBNull to matching null or DBNull on the array element. ToText has to keep handling DBNull from the array the same way it did from GetValue.

At the same time I make DateFormat internal. That lets UmlToEaDbConverter format date columns with EaDbReader.DateFormat instead of its own copy of the literal, so writing and reading share one format.

A test should build a table with a child row whose parent key is larger than its own, and assert that the parent reference survives a read. It should also check that a package row in t_object still resolves as a parent target. Finally, a date tag should survive the round trip through the converter and the reader unchanged.